When a controller action in the Industries web API fails, the 500 response body includes the full exception text, such as type names, messages and stack traces, glued onto the error message. Clients should get only a short, fixed message like "Error creating record" or "Error deleting record". Internal details of the server and database should not reach API consumers, and the responses should stay consistent across all controllers.

Each catch block in this controller builds its 500 response by concatenating a fixed phrase with the caught exception, as in "Error updating record" + error. That implicitly calls the exception's ToString, so the body carries the exception type, message and stack trace, and often inner database exceptions as well. The same pattern appears across the other controllers, sometimes written as + ex and sometimes as + ex.ToString(). I will make every one of them return only the fixed phrase and keep the existing wording for create, update, insert and delete. Returning ex.Message alone would still pass internal text to clients. A global exception handler or middleware would be a larger restructuring than this needs.

With the concatenation gone, the catch variable is no longer used, so the compiler will probably warn. Dropping the diagnostic text also means failures are invisible unless something logs them, and whether logging exists still needs a look. A test should force each action to throw and check for status 500 with a body that exactly equals the fixed phrase and contains no exception text.